The file-reading helper in this class converts the stream length to text and parses it back just to get a byte count. It also carries a self-import of its own namespace and a probably unused System.Windows import. Tidy these up without changing what gets read.

Today the method opens the file read-only and sizes ByteArray from FS.Length. It then passes int.Parse(FS.Length.ToString()) as the count to FS.Read. The comment blames int.Parse for a 2 GB limit. Allocating the array already needs a length that fits in an int, though, so the round-trip through a string adds nothing. ByteArray.Length is the same number, read directly from the buffer that was just allocated. I'm using that and dropping the misleading part of the comment. The decode with Encoding.Default stays exactly as it is. One sibling class in this namespace has the same int.Parse idiom, and it should get the same treatment.

The using for QUAMEMEX.Framework.Public.Other is redundant, because the class lives in that namespace. System.Windows looks unused next to System.Windows.Forms. I still need a compile to confirm that removing it doesn't break any type resolution.

A test should read a small known file and an empty file, and check that the decoded string is the same as before.